The pull-toward-player logic in this Update method uses the cryptic local names `lvl` and `vv`. The existing comment has to explain what they mean, and the code is hard to read at a glance. They should get descriptive names so the decay and the movement step explain themselves. Behaviour must not change.

Right now the method computes `lvl` as 1 minus elapsedTime over timeToLive. That value falls linearly from 1 at spawn to 0 at timeToLive, and multiplying it by `speed` gives `vv`. Later, when the object is moving toward the player, `vv` scales the normalized direction together with Time.timeScale in transform.Translate. Neither name says what it holds. `lvl` reads like a level, and `vv` says nothing at all. I'm renaming them to `lifeLeft` and `pullSpeed`, which match their roles: remaining life fraction and current pull speed.

This is only a rename of two locals. I'm not restructuring the decay or pulling it into a helper, because the goal is readability with no change in behaviour. I also have to update the comment that mentions the old name and the one Translate call that uses `vv`. The arithmetic stays exactly as it is, including the per-frame step scaled by timeScale. That means no new test is needed. The existing comment's example, that the pull speed is half of `speed` at half of timeToLive, should still hold unchanged.